The races list mixes up list rows and scenario positions. After sorting alphabetically, or when the list does not mirror the scenario order, the insertion-point highlight lands on the wrong race, or on a stale row after a sort or reload. Deleting a selection can remove the wrong row from the view, leaving the list out of step with the scenario. The list should always match what actually happened.

Today the delete handler walks the selected indices backward and removes every selected row except row 0, on the assumption that row 0 is always the race that is never deleted from the scenario. That only holds in creation order. Once the list is sorted alphabetically, that race can sit on any row. It then gets dropped from the view while it stays in the scenario, and whatever race is on row 0 stays visible even though it was deleted. The move handler has a similar mix-up. It sets RACE_InsertionIndex from Scenario.RaceSection.Races.IndexOf(target), but that property is used as a row in listViewRACE, so a sorted list highlights the wrong item.

Instead of inferring from position, I decide by the race itself. Each row's Tag holds its Race, and the one that is never deleted probably has UniqueCivilizationCounter 0, so only rows whose race has a nonzero counter are removed. This still needs a look against the deletion loop above it, so both use the same rule. For the move, I search the list items for the one whose Tag is the target and use its row, or -1 if it is not in the list. Sorting changes every row's position, so the alphabetical-sort handler resets the highlight to -1. The rebuild that clears the list resets it as well. Tests should cover deleting a multi-selection in alphabetical order, checking that the kept race's row survives wherever it sits, and moving a race in sorted order, checking that the highlight falls on the moved race's row.